The code that builds the data-meeting boot tool list tests the tool bitmask against bare numbers such as 1u and 16u. Nobody can tell which bit means which tool, and the checks can quietly drift from the bit values the main form uses. The bits should be checked by name.

Right now the boot tool list is built by ANDing toolList with bare literals. Bit 1 maps to SLAPID_SOLUTION, 4 to chat, 8 to file transfer, 2 to video and 16 to whiteboard. The meaning of each bit lives only in my head and whatever sets toolList. MainForm already has named DATAMEETING_TOOL_* constants for these tools (operator, chat, file transfer, video, whiteboard). Using them here keeps one source of truth. I'd rather reference those than add a private enum in this class, because a second definition is exactly the drift I'm trying to avoid.

Behaviour must stay the same. I still need to confirm that each MainForm constant has the value of the literal it replaces, and that operator really is 1 and corresponds to the solution entry. The order in which entries go into bootToolList stays as it is. A test should feed each single bit, zero, and a full mask, and check the resulting list and its order.